Packet registrations for DeleteLeaderBoardRequest and DeleteLeaderBoardResponse use the bare numbers 213 and 3 as their code and index. These are hard to read and easy to mistype. They should use the shared named packet type and operation values that other packets are moving to, and the wire values must not change.

Today both delete classes carry the attribute PacketDataAttribute("LeaderBoard_Delete", (byte)213, 3). Request and response must share the same name, code and index so that replies match their requests. Across the network layer the same codes repeat as literals. 213 appears on every leaderboard packet. Delete is 3, Update is 2, Data is 1, UserList is 5 and Rank is 15. Coupon is even written as 215 + 1. I am replacing them with BasePacketType.LeaderBoard, the name the sibling leaderboard files use, and BasePacketOp.Delete. The code then says what each packet is, and a typo in one class of a pair can no longer split it silently.

The enums are cast to byte, so the attribute signature stays as it is. I still need to confirm that BasePacketType.LeaderBoard equals 213 and BasePacketOp.Delete equals 3, because any drift would break matching with the server. The name string stays "LeaderBoard_Delete". A test should check that both delete classes still resolve to code 213 and index 3, and that they still match each other.